When a search returns the results page and the server reports a newer optional app version, the app asks "New version is available, Do you want to update?". Tapping Yes does nothing: the store never opens, so users who agree to update are left where they were. Yes should take them to the app's store page. No should still do nothing, and the required-upgrade alert should stay Close-only. The support paths around it (helpline links, the Best Price Guarantee reminder and its popup, the update popup) also need tests, so that none of them breaks unnoticed.

On the results page, the Informative connection status awaits ShowYesNoAlert and then breaks out of the switch without looking at the result. Yes and No therefore end the same way, with nothing happening. ServerError shows DisplayAlert with only a Close button, which is right for a required upgrade. The fault is narrow: the boolean answer is thrown away, so nothing connects the user's choice to the store.

The fix is to branch on that result and, when it is true, call ApplicationUpdate on the IApplicationUpdate service from DependencyService. I could open a store URI from the page itself, but the update popup's Update button probably goes through the same platform service already. Reusing it keeps a single place that knows how to reach the store on each platform. I also leave ServerError alone: the message says an upgrade is needed, but changing that alert to open the store would be a separate decision.

In the tests I count store opens, meaning VIEW intents whose data starts with the market details prefix, rather than checking only the last one. A count shows whether a later step opened the store again. The sequence has three steps. First, set the latest version above 1.0, run a search with no results, and expect the optional alert answered Yes plus one store open. Second, raise the minimum version too, go back and search again, and expect the Close-only alert. Third, set both versions back to 1.0 and expect no new alert, with the store count still one, so neither Close nor the no-update case opens the store. The server versions are shared state, so they are reset in a finally block.

I then open the update notification popup directly, since nothing raises it. I set App.NotificationPopupModel the way StartPageViewModel does, tap Update, and expect a second store open and the popup gone. That puts both ways into the store on the same counter.

The helpline test grows to cover the phone link on the no-results page. Its label reads (555) 010-0100, but tapping it dials 5550100123, not the 5550100100 the header icon uses. I assert the number it really dials so the behaviour is recorded. The mismatch between the label and the number dialled is worth raising separately rather than settling inside this test.

The Best Price Guarantee reminder gets its own test. I clear App.IsMapPageVisited to act like a new process, stop the app, and expect no alarm. After opening an event from Discount Tickets and reaching MapUrlPage, stopping should schedule exactly one alarm. Firing it should post a notification titled "Best Price Guarantee". Tapping that notification should open NotificationPopupPage showing "Call us at 555-010-0100", and its Call button should dial 5550100100 and close the popup. This pins down that the reminder depends on an event page having been visited, and that the popup's call action works end to end.